A title that is waiting its turn behind the active download is not reported as a queued download with its progress in the Venue screens. The second title in the queue should read as queued at 0 %, not as paused or as something else, so users can tell waiting titles from stopped ones.

In both places where the Venue code turns a download item's DownloadState into progress, only DLD_INPROGRESS, DLD_BLOCKED and DLD_PAUSED lead to reading PercentComplete. DLD_ENQUEUED maps to PENDING, so an item still waiting in the queue probably falls past this block and never gets its percent taken. In the shared enum, PAUSING now maps to PENDING rather than PAUSED, and Stop still maps to PAUSED. The pending state therefore needs handling as a live download state in its own right. It cannot be left to look like a pause.

I am adding DLD_ENQUEUED to the same condition in both spots rather than folding it into the paused case, because the status itself has to stay distinct. Only the percent read is shared. The two copies must stay in step, or one view will disagree with the other. A test should start a download and check that the title behind it reports DownloadQueued with percent 0. It should then stop the download and confirm that the active title still becomes DownloadPaused.